The host's scripted console commands `click` and `show` only take the first word after the command. Objects whose names contain spaces therefore can't be clicked or inspected from a script. Both commands should accept the full name, spaces included. The `show` output should also report the object's rotation angle alongside position and scale, so scripts can check orientation.

The command handler trims the line and splits it on spaces, dropping empty entries. It skips blank lines and lines starting with "#". It parses everything after the command word into a float array `n` for numeric commands. For `click` and `show` it passes `w [1]` as the object name, so a name like "Play Button" arrives as just "Play" and the lookup fails. The cleanest fix is to rebuild the name from every word after the command, joined with single spaces, and hand that to both `Click` and `Show`. I compute it once, next to `n`, rather than re-parsing the raw line. One edge case: runs of spaces inside a name collapse to one, because empty entries are dropped. That's probably acceptable for scene object names. A bare `click` with no argument now passes an empty string where `w [1]` would have thrown an out-of-range error.

In `Show`, the summary line lists active state, position, scale and child count. I'm adding the transform's `rotation.zAngle` right after position, formatted with "0.00" so output stays stable for comparisons. A test should click and show an object with a multi-word name. It should also assert the angle text for a rotated object appears between position and scale.